When cancelling an item on a pre-sale (PV), the check for whether that item was already cancelled looks the cancellation up by the coupon number rather than by the pre-sale. Items on a pre-sale can be wrongly treated as cancelled or not cancelled. The lookup should match the pre-sale the item belongs to.

Right now the item cancellation routine reads the stored cancelled value from PV_CANCELAITEM, filtered on NUMEROCOO equal to nrCupom and on ITEMORDEM equal to Item. If that value is above 0.01, it treats the item as already cancelled, prints nothing and returns 0. That table is keyed per pre-sale, though. Filtering by coupon number probably never matches a pre-sale that has no coupon yet. It could also match a cancellation of the same item order number on another PV that happened to share a COO. So I want to filter on NUMEROPV against nrPV instead, keeping the ITEMORDEM condition as it is.

nrPV is a string, so I escape single quotes in it the same way the old code did for the coupon number. The insert into PV_CANCELAITEM probably already writes NUMEROPV, but that still needs a look. A test should cancel item N on one PV and confirm that a second cancel of the same item returns 0. It should also confirm that the same item order number on a different PV can still be cancelled.